The bigram clustering tests never cover a chain of files in which a point visited early looks like noise but sits inside the neighbourhood of a core point found later. DBSCANE and DBSCANC may treat that case differently, and nothing stops that from changing quietly. I want a test that fixes the current outcome of both algorithms on such a chain.

The existing tests check DBSCANC on small sets with clear clusters or clear noise. None of them sets up a chain in which the first file visited has too few neighbours to be a core point, while the second file does. Standard DBSCAN first marks that first point as noise and later reclaims it as a border point when the core point's cluster grows. I use three ten-character texts that shift from all A toward B, so the middle one sits between the two ends. With eps 0.6 and minPts 3, I expect DBSCANE to reclaim the earlier noise point and return one cluster with ClId 1 for all three files.

DBSCANC on the same files, driven through BGCaching with bigrams, returns 0 clusters and leaves every key at DBSCANC.NOISE. That could be because the bigram similarity does not make the middle file a core point, or because DBSCANC never relabels noise. I still need to check which. Either way the test records what happens now. I reset LongestSequence.CachedSim first so cached similarities from earlier tests cannot change the edit-distance result. The test asserts both the cluster counts and the per-point labels.